The campaign tests cover only two paths from the main city's map: fighting the newest level to its result, and sweeping a three-star level. Two other flows have no coverage. One is claiming a chapter's star chest. The other is buying more tries for an elite level that has none left and then fighting it. Because these paths are untested, they could break without anyone noticing. I want a test that walks through both flows from the UI. It should claim the 7-star chest and see its reward shown, and it should buy tries on an elite level, see the count refill, and fight once to the result.

The test class already enters the game through LoginTests.EnterGame and opens the map through the yuanZheng button. It drives the UI with LoginTests.Click on object paths and waits on the log with StartTests.RunUntil. I will follow that same pattern. The new flows need parts of the level prefab that the test harness does not build yet. These are the HardLevelWindow, which is a second NfLevel with hardType Difficult and is wired into NfMainLevel as hardWin, the buy-tries buttons on both windows, and a HardLevelIcon prefab. Those have to be added to the prefab table in the harness program.

The buy buttons should start hidden, so the harness needs a way to say active="False". When a quoted key matches no field or property of the component, the setter should fall back to the component's gameObject. I prefer this to adding a special case for "active" in the parser, because it covers any GameObject property in the same way. I still need to check that it can't catch a real typo silently. A typo would now land on the GameObject, and the reflection lookup there would probably still fail loudly, which is fine.

For the chest, the test clicks the first reward box on the easy window and waits for "The Shore: 7-star chest". It then checks that GameMgr.GetStarRewards(2).reward1 is 1. The reply's state lands under that key, and I should confirm that the chapter index really maps this way. On the normal map the buy-tries button must stay hidden. Asserting that GameObject.Find returns null for it pins that down, because Find skips inactive objects.

For the elite part, the test switches tabs and clicks the first HardLevelIcon, then expects "No tries left: 0/3". After the buy button and the RefeshPanel confirm, it expects "Tries 3/3" and buynum equal to 1 on levelInfos[1]. It then goes through the formation with the auto-arrange and start buttons. As in the existing battle test, the battle has to run in game time, so I turn PlayerLoop.realTime off and step until a UIFightResult appears, capped at 5000 steps, then restore it. The last check waits for the "Forest Road" result together with levelInfos[1].num reaching 2, because the pk reply should report the tries left after one fight. Unlike the existing test, this one leaves Debug.output alone, so only server.Stop belongs in the finally block.